Boss waves are built only through each factory's Create, which hands everything to the shared boss-generation helper. That helper decides by itself which of the five difficulty builds to use, and a caller has no way to ask for a particular one. We want callers such as tooling, tests or a boss-select screen to be able to steer that choice. Ordinary level play must behave exactly as it does now. A few constructor parameter names that read poorly are also being tidied, and every boss factory, including Babushka, has to keep compiling and produce the same waves.

Today every boss factory's Create calls the shared GenerateBossData helper with only the factory and the LevelGenerationOptions. This factory calls it through the extension form, this.GenerateBossData(options). The helper then picks one of the five Generate methods (VeryEasy through VeryHard), and nothing outside it can influence that pick. I want to give the helper a second, optional input so a caller can steer the choice. That input is probably an override, or a config it would otherwise build itself. Normal callers should be able to say "no preference" and get today's behaviour.

The smallest way to do that is to widen the helper's signature and have every existing Create pass null. The alternative would be a default parameter value, which would leave the call sites alone. I prefer making the argument explicit. That way each factory shows plainly that it takes the default path, and any new call site has to decide what it wants. It also means every boss factory gets touched: Babushka here, plus Space Winner, Homunculus, Bally and the others. Each of them changes from (options) to (options, null). I need to check that the helper really treats null as "choose the way it always has". If it doesn't, every ordinary boss wave would change, which is exactly what must not happen.

I am also documenting the contract that all these factories share, so the five-difficulty shape and the meaning of MinLevel are written down in one place. MinLevel means how many boss types must be beaten before this one shows up. That description is documentation only and should not change any behaviour.

Alongside that, the Babushka weapon module state constructors are getting a clearer parameter name. idleDurationAfterStage becomes idleDuration. Every stage in this factory builds its states with named arguments: the sickle, laser and hammer states for stages 0 to 3, plus the mock state in the fallback branch. So each of those call sites has to follow the rename, or the file will not compile. Only the name changes. The value passed is still the same idleDuration local, and the loadouts and slot choices are left as they are. That includes the existing reuse of Stage1Laser in stages 2 and 3, which I am not touching. Bally has a similar situation: its VerticalStrafingPath is built with named minSpeed and maxSpeed arguments. Switching to positional arguments keeps the values 0.8f and 0.75f in the same order. I should confirm that the path constructor still takes them in that order.

For edge cases, the main risk is a factory I miss. That shows up as a compile error, so it is easy to catch. A quieter risk is a factory that overrides Create and does extra work first. One of them sets _isEndless before delegating, and that ordering has to be kept. The helper's handling of a non-null value also needs a look. If it names a difficulty, it should go straight to the matching Generate method and skip the usual selection.

Tests should pin down two things. First, calling Create on each boss factory with fixed options and a fixed random seed, if the helper uses randomness, gives the same kind of wave as before. That proves null keeps the old behaviour. Second, calling the helper with a non-null value reaches the requested difficulty build. For Babushka, a test that builds each stage and checks the idle duration on every weapons module state would catch a mismatch after the rename.